The sync test that checks region options uses option type 64 and a service row with Id 6401. That type number probably collides with region option data the test databases now carry, so the test may no longer prove what it claims. It could pass or fail because of existing rows rather than the sync itself. The test should use an option type that no real data touches. It must still show that the service's region option replaces a local one on both databases and is never uploaded.

Right now the test seeds the service's RegionOptionSet with one row: Id 6401, type 64, value "Регион". On B it inserts a local row of type 64 with "Своё". After the run of syncs it reads ValueData for type 64 on B and then on A. It expects "Регион" on both, and it expects no upload log entry mentioning "Настройки региона". Both ValueData checks rest on type 64 having no other rows. If the deployed schema or reference data already holds a type 64 row, the scalar Query may pick up the wrong value. The seed Id 6401 might also clash with an existing key. I think that is probably the cause, but I still need to check what the database script now inserts.

I'll move to type 150 and seed Id 15001, keeping the "type times a hundred plus one" pattern so the pair stays readable. I'd rather pick a number above anything plausible than delete pre-existing rows in the test, because deleting would hide how the sync treats real data. I need to check whether RegionOptionType_Id has a foreign key to a type table. If it does, 150 has to be a valid type or be seeded too.

The value must change in all four places together: the seed, the local insert on B, and both assertion queries. A missed one would make the test fail, or worse, pass against the wrong row. The test should keep pinning down two things: the service value wins over the local "Своё" on both A and B, and region options never appear in the upload log.